The reject-reason test picks a reason by setting the radio button's Checked property straight on the Forms model. That skips the native control a user actually taps. The test should pick a reason the way a user does, by clicking the Android radio button, so it proves the whole path works.

Today the local helper Pick in the reject test runs on the main thread and sets Checked to true on the first item of the BindableRadioGroup whose Text matches the reason. That changes the model directly. Whatever the Android renderer does on a click, such as toggling the native button and propagating the choice back, never runs. A broken renderer would still pass. Other tests in this round also move from poking model state toward real device actions, for example pressing Home and checking window views instead of calling SendSleep.

I'll have Pick find the renderer for the matching item through PhonePlatform.GetRenderer, cast it to BribeRia.Droid.RadioButtonRenderer, and call PerformClick on its Control, still on the main thread. The cast assumes every item is rendered by that renderer and already has a renderer and a Control. The overlay wait before picking probably covers that, but it needs a look if GetRenderer can return null. The test should still pin down that a picked reason clears lblerror and leads to the confirm layout as before.